The camera-move test builds its own TriggerZone with a SwitchableCameraMove by hand, at made-up coordinates. Because of that, it never checks whether the camera-move set up in the real Level2 scene works. The test should run in Level2 instead. It should place the boy just before that scene's camera-move trigger and check that the camera visits the authored area and then returns to following him.

Right now CameraMoveVisitsItsAreaAndComesBack calls Start() and then the static helper CameraMoveZone. That helper adds a TriggerZone at x = 3 with triggeredByBoy set, plus a SwitchableCameraMove whose areaToVisit is a new transform at (20, 8) and whose finishTime is 1 second. The test walks right for 30 frames, expects the camera at (20, 8), waits 50 frames, and expects it back at (0, 2). This only exercises wiring I invented myself. The Level2 data could be broken and the test would still pass. The other suites are moving the same way: the scripting, sound, input and helper tests now start Scenes.Level2 and use PlaceBoy to reach real objects.

I'll delete CameraMoveZone, because nothing else in this test class uses it. The test will call Start(Scenes.Level2) and PlaceBoy(54f), then walk right for 15 frames. At that point the camera should sit at x 94, y 6, which is the area the scene's camera move visits. After 50 more frames the camera should be back behind the boy. I won't hard-code the return x, since his position depends on the walk and on physics, so I'll assert Cam.x against Boy.transform.position.x - 5f, along with y = 2. The test should still check that Host.Exceptions is empty.